Compile errors reported for a user's C# snippet in the Run C# box point to the wrong line whenever the filter's source template changes. Users should see line numbers that match their own code, whatever the template looks like.

Right now the code takes RunCSharpFilter.SourceTemplate, substitutes {classname} and {methodbody} with the class name and the text of tbRunCSharp, and compiles the result. For each error that is not a warning, it subtracts a hard-coded 17 from err.Line when the line is at least 17, then reports line + 1. That 17 is the template line number on which the method body starts, but nothing ties it to the template. If someone edits SourceTemplate, for example by adding a using directive, every reported position silently drifts.

I want the offset to live next to the template on RunCSharpFilter, as BodyFirstLine, so the two stay in sync. Computing it from where {methodbody} appears in the template is probably better than another literal there; that still needs a look. Both the comparison and the subtraction use it, and the local variable for the template goes away. A test should put a syntax error on line one of the body and check that it is reported as line 1.